Non-square noise maps with falloff enabled are broken. The falloff map is always built as a square sized from the map height, so a wide map gets a falloff grid that is too narrow for it. That can run past the grid's bounds or leave the far edges without falloff. Falloff should follow both dimensions, so that every edge of a rectangular map drops to zero the same way a square map's edges do.

Today the noise map generator calls GenerateFallOffMap(mapHeight). That function builds a size-by-size array and normalises both i and j by the same size. For a map that is mapWidth by mapHeight, the falloff grid only matches when the two are equal. If the map is wider than it is tall, reading fallOffMap at an x past mapHeight goes out of range. If it is narrower, the falloff never reaches the right edge. The non-falloff branch already allocates mapWidth by mapHeight, so the fix is for the falloff path to use the same shape. GenerateFallOffMap should take a width and a height, loop i over width and j over height, and normalise x by width and y by height. That keeps the square-distance measure (the max of |x| and |y|) on a -1 to 1 range along each axis independently. I'm not clamping to the smaller side or adding a separate rectangular variant, because callers pass map dimensions anyway.

Any other callers of the one-argument overload still need a look, since its signature changes. A test should generate a 60×40 map and check that cells near the right edge (wide[59, 20]) and the bottom edge (wide[30, 39]) come out as 0. That proves the falloff now covers both axes on a rectangular map.